Several local variables in the main form's code have misleading or unclear names, which makes the file harder to read and maintain. The parsed file object in the file-list loop is called modFile even though it is a MOI_File, the rename pattern is called btimStylePattern, the help file path is called myDirectoryname even after it holds a file path, and the preview file path is called filenamex. Rename these so each name says what the value actually is. Behaviour must stay exactly the same: listing, date fallback, destination naming, opening help and media preview should all work as before.

The form's code works, but a few local names mislead the reader. In the loop over arrFiles, each path gets a FileInfo and a MOI_File, and the MOI_File is stored in a variable called modFile. That variable supplies CreationTime, CreationTimeDisplay, Duration and DurationDisplay for the list item, and when CreationTime equals DateTime.MinValue the code falls back to the file's LastWriteTime. Calling a MOI_File "modFile" suggests it is the video file itself, which is confusing in a program that deals with both .mod and .moi files. I will name it moiFile to match its type.

In SetDestinationName, the text of textBoxMuster is held in btimStylePattern. It is unclear what "btim" means, and nothing nearby explains it. The value is simply the naming pattern whose {n}, {f} and {c} placeholders are replaced, so pattern is the honest name. I am not renaming the textBoxMuster control. It is probably referenced from the designer file, and this task is limited to locals inside method bodies, so renaming it would touch more than is needed.

The help handler builds a path in myDirectoryname. The variable starts as the executable's directory, then has the separator and "ModCopyAndRename.htm" appended, and is then checked with File.Exists and passed to Process.Start. For most of its life it holds a file path, not a directory name. I will call it helpFilePath. I will keep the two-step assignment rather than switching to Path.Combine. Making that change would be a behaviour-neutral refactor, but it goes beyond renaming, and I want this change to stay purely cosmetic so it is easy to review. The preview handler's filenamex is the result of Path.Combine of the source path and the selected item's text, fed to axWindowsMediaPlayer.URL, so filePath fits.

The edge cases are about not breaking anything. Every use of each variable has to be renamed consistently within its scope, and none of the new names may clash with an existing local or field. I still need to check that this class has no field or property called pattern or filePath, because a local with the same name would shadow it silently. These are all method locals, so nothing outside the file can depend on them, and no other file needs to change. The string literals, the fallback URL, and the order of the subitems stay exactly as they are.

A test, or a quick manual check, should confirm that the behaviour is unchanged. The file list should show the recorded date when the MOI data has one and the last write time when it does not, along with the same duration text. A pattern such as "{n}_{c}.mod", with "Holiday" as the name and four counter digits, should still produce "Holiday_0003.mod" for the third checked item. The help action should still open the local htm file when it exists and the homepage when it does not. Selecting exactly one item should still load the combined path into the player. A clean build confirms that no reference was missed.